When an XLSX sheet is loaded, it is marked protected if its sheetProtection element sets only the objects or scenarios flag and not the sheet flag. Such sheets are actually unprotected. They should load as unprotected, and saving a chartsheet should not write protection settings for an unprotected sheet.

The loader reads the sheetProtection attributes and calls InitializeIsProtected with sheetProtected || objectProtected || scenarioProtected. The comment there claims any one of the three flags makes the sheet protected. That is the cause. The objects and scenarios attributes only describe what is locked once protection is on. They can appear on a sheet that is not protected at all, and when they do we wrongly report IsProtected. I'll pass only sheetProtected and rewrite the comment to explain why. The objects and scenarios values still feed the protection settings; they just no longer decide IsProtected.

On the save side, the chartsheet writer's SaveSheetProtectionElement should return early when the chartsheet is not protected. Otherwise a round trip could emit objects or scenarios for an unprotected sheet, and that element could be read back as protection. Tests should pin down several cases. A file whose only flag is objects="1" loads as unprotected. A file with sheet="1" loads as protected. An unprotected chartsheet saves without a sheetProtection element and reloads as unprotected.